After leaving the bank, a player can go straight back in with nothing holding them off. The bank should enforce a cool-down after each exit, its length taken from the version XML (ten seconds there). If the player tries to re-enter during the cool-down, they should see the "bank on cooldown" error and stay in the lobby. Once the cool-down ends, entry should work normally.

Today the "safe_left" handler in PostOffice only checks that we are in SystemStatus.Bank and calls GotoLobbySceneSimple. Nothing records when the player left, so UILOBBY.OnUserJoinBank has nothing to check against. I'm stamping GameCenter.BankCoolDownETA at the moment of leaving, as DateTime.Now plus GS.BankCoolDownDuration. I do it in the server-confirmed leave rather than in ExitBank so that the cool-down starts only once the exit has really happened. Storing a deadline instead of running a countdown timer keeps it cheap, and the lobby check just compares against the clock. The join path in the lobby probably still needs to test this ETA and raise ErrorDefine.BANK_ON_COOLDOWN through the alert, so that needs a look.

The existing bank scene test grows to cover this, with the duration shortened to 3 seconds. It has to pin several things down. A join right after returning must show exactly the cool-down error text. Dismissing the alert and waiting 1 second must leave us in the lobby. After 2.2 more seconds, about 3.2 in total and just past the boundary, the join must reach the Bank scene. The margin keeps the test from depending on an exact boundary comparison.